Dead-code removal in the control flow graph only handles branch conditions whose constant value is a boolean. A condition like `while (0)`, `if ("")` or `if (1)` keeps both branches alive, even though PHP's truthiness makes one of them unreachable. Constant numbers and strings should prune dead branches the same way `true` and `false` already do.

When dead code is removed, each edge with a branch expression is checked by comparing `ExpressionValue.GetValue(e.BranchExpression)` with the edge's `Negation` flag using `Object.Equals`. That comparison only matches when the constant value is a boxed bool. An int, long, double or string constant never equals a bool, so an edge such as the body of `while (0)` or the else arm of `if (1)` is never seen as dead. The fix is to turn the constant into its PHP truth value before comparing. I'll add a small helper. It maps a string to false when it is "" or "0" and to true otherwise. It maps int, long or double to whether the value is nonzero. Anything else it returns unchanged, so bools still work, and null or the NotAConstant marker still never equals a bool.

This keeps the existing single comparison rather than adding separate branches at the call site. Arrays and null constants are left alone: null passes through and never matches, and array truthiness isn't handled. Tests should pin down that `while (0)`, `if ("0")` and `if ("")` lose their body, that `if ("a")` or `if (2.5)` lose the else edge, and that existing `false` cases still work.